The race test checks that the race reaches the state where all human players have finished and that every car gets a finish time and place. It never checks that the race audio ducks after the human finishes. The engine sound should drop below its racing level of 0 dB at that point, and a regression there would currently go unnoticed.

Right now the test runs until GameState.RacingHumanPlayersFinished, with a 40-second limit, and then asserts only on each player's state: hasFinishedRace, lapTimesTotal, and the spread of finishRacePosition values. Nothing reads the mixer. I want to check the audio through what the game actually exposes. So I read the "RaceCarEngineVolume" parameter on AudioListenerHelper.instance.globalMixer and assert it is below 0, which is the racing level. That is simpler and less brittle than inspecting individual audio sources.

The ducking probably happens as a fade or snapshot transition, not instantly. So checking right after the state change could catch the volume still at 0. I run Engine.Run(1f) first to give the transition time to move. I only assert "below 0 dB" and not a specific target, so the test does not depend on the exact duck depth or fade curve. Those may still need checking against the mixer setup. The existing finish assertions stay as they are.